When downloading from Dropbox with overwrite enabled, the existing local file is deleted before the transfer starts. If the download then fails or is cancelled, the user loses their file. An existing local file should stay intact unless the download actually succeeds.

Right now, when `localPath` exists and `overwrite` is true, the download method calls `File.Delete(localPath)` before opening the transfer dialog. If the dialog result is anything other than `DialogResult.OK`, it returns false, and the original file is already gone. Rather than deleting, I'll move the file aside to a free numbered name of the form `localPath_(n)`. I'll pick `n` by counting up from 1 until `File.Exists` is false, so I never clobber an earlier leftover. The Yandex code uses the same `_(n)` naming, just in the opposite direction.

On failure, I'll delete whatever partial file sits at `localPath` and move the backup back. On success, I'll delete the backup. Both of those steps swallow exceptions, because a cleanup failure shouldn't change what the method returns. A test should show that a failed overwrite (for example, downloading a folder path) leaves the content "mine", and that a successful one writes the new content and leaves no stray backup in the directory.